The data access classes declare their session handling inconsistently: MustRequireNew here, Normal, Shared or Default elsewhere. They also ask for row locks through the UpdLock lock-hint value. We want every data access class, including the journal class for PostgreSQL, to use the same full-automatic session mode and the ForUpdate lock hint, so that locking and session behaviour are uniform on both databases.

Today the journal class for PostgreSQL is marked with SessionContext(SessionMode.MustRequireNew). When withUpdlock is true, its queries append lock text from GetLockHintForSqlServer and GetLockHintForPostgeSql, both called with QueryLockHint.UpdLock. In this class the SQL Server hint follows the table part of the query, and the PostgreSQL hint follows the TOP helper, just before the closing semicolon and the "set enable_nestloop = on;" statement. The sibling classes (DAWamKmk, DATransactionDetailReceivedSetting, DADealReceivedJournalLog, DABankAccount, DAKmk) are being moved to SessionMode.FullAuto and QueryLockHint.ForUpdate, so this class should follow the same convention.

I only change the enum values. Where each hint goes in the query stays the same, and so do the withUpdlock guards. I could keep UpdLock for SQL Server and use ForUpdate only for PostgreSQL, but the other classes pass the same value to both helpers, so I do the same here. A test should run both query paths with withUpdlock true and false on each database. It should check that the lock text appears only when it is asked for and that it lands in the same places as before. It should also check that the session mode change does not break callers that relied on a fresh session. That last point probably needs a look at the callers.